When no sheet range is passed, the Excel-to-text export reads a fixed, very large block: A1:IV65500 for .xls files, A1:XFD1000000 otherwise. It writes a line for every row in that block, even empty ones, so a small sheet produces a huge, mostly blank file and takes a long time. With no range given, the export should stop at the sheet's last used cell. Delimiters longer than one character should also be trimmed correctly at the end of each row. Cleanup after success or failure should not throw, and on an error the output file should not be left open.

Right now an empty `sheetRange` is filled in before Excel opens, and the choice depends only on the file extension. The row and column counts come from that range, not from the cells that hold data. So the loop visits every row and column of a block as wide as the whole grid, reads `.Text` for each cell, and writes a line per row. The .xls default also stops at row 65500, which is below the format's 65536-row limit, so the last rows of a full sheet can be cut off. Any fixed constant is both too large for normal sheets and arbitrary at the edges.

I want to work out the default after the workbook is open. I'll read the worksheet's `UsedRange`, take its bottom-right cell with `Cells[Rows.Count, Columns.Count]`, and build "A1:" plus that cell's `Address`. Starting at A1 keeps column and row positions the same as with an explicit range, even when the used range begins further in. `Address` returns an absolute reference, and a mixed string like "A1:$C$10" should still resolve as a range. A sheet with no data probably reports A1 as its used range, which gives a single line. An explicit range keeps its current behaviour of writing every row, and I'll reword the comment to say that. The extension check no longer decides anything.

Two more defects sit in the same method. Each row's trailing delimiter is removed by dropping exactly one character, so a delimiter like "||" leaves a stray "|" at the end of every line. I'll trim `fieldDelimiter.Length` characters instead. Also, `Process.GetProcessById` throws `ArgumentException` when the process has already exited, which can happen after `xlApp.Quit()`. On the success path that exception jumps into the catch block and turns a finished export into an error. Inside the catch block it escapes completely and the error result is never filled in. I'll wrap both kills so that exception is ignored. In the catch I'll also close `sw` when it isn't null, so the partial file isn't left locked. I still need to check that `sw` is declared before the `try` and starts as null.

Tests should check several things. A sheet with a few used cells and no range must give exactly as many lines as there are rows from row 1 to the last row of the used range, including columns to the left of and rows above the used area. An explicit range must still write its blank rows. A multi-character delimiter must leave no leftover characters at the end of a line. A forced failure must report Status "Error" and leave the output file free to open. Callers or docs that describe the old fixed default probably need updating too.